The serial-port setup in the settings form carries noise that hides what it does. Values that are already the right type are cast again, and a throwaway int is seeded with a dummy value, then reused first for stop bits and then for parity. I want this code to read plainly, with every port setting going straight to the port and behaviour left exactly as it is.

Today the connect handler parses the data-bits, stop-bit and parity text with Convert.ToByte(…, 10) and then casts the result to byte, which it already is. In serPortPara, bSize is cast to int for DataBits. A local val starts at 4, is overwritten at once with the stop-bit code, passed to enumPortPara.GetStopBits, then reassigned to the parity code for GetParity. The 4 is never read, and reusing one variable for two meanings invites a mix-up later. I will drop the redundant casts and pass bStopBits and bParity directly. A byte widens implicitly to int, so DataBits and the enumPortPara calls, which probably take int, get the same values. The sibling serPortPara in the other form has the same shuffle and should be cleaned the same way, so the two stay alike.

Nothing about parsing changes. Bad text still throws from Convert.ToByte at the same point, and codes outside what enumPortPara maps behave as before. A test only needs to pin down that a given port, rate, size, stop-bit and parity input produces the same PortName, BaudRate, DataBits, StopBits and Parity as now.